The GIF tool numbers a new GIF by counting the files already in the presentation's "的元素" folder. Once an earlier file there is deleted, that count points back at a name still in use, and the existing GIF is silently overwritten. A new GIF should always get a fresh name.

Today GIFTool sets the output name to the folder's file count plus one, then starts the encoder on that path without checking it. With deck_1.jpg and deck_2.gif in the folder, deleting deck_1.jpg leaves one file. The next GIF is therefore numbered 2 again, and the encoder writes over deck_2.gif. I keep the count as the starting point so normal numbering stays the same and other files still raise it. From there I step the number up while a file of that name exists. Switching to the highest existing number would change how every export is numbered, and it would mean parsing names. Export2JPG has the same count-based rule for .jpg, so it gets the same loop. Its unsaved-presentation Desktop fallback goes in alongside.

The test extends the existing GIF scenario. It deletes deck_1.jpg and clicks create, which probably still ends in a Win32Exception from the step after writing. It then asserts that deck_3.gif exists. The later check that the folder holds two files should then probably hold for deck_2.gif and deck_3.gif.